The hit-judgement routine in HitCheck uses two local names that hide what they hold. `take` is really the per-step angle offset applied for the judge-position setting, and `can` is really the judgement band result. Anyone reading or tuning the timing windows has to work this out by hand. Please rename them so the intent is obvious. Judgement results must not change in any way.

At present the routine derives an angle from `speed` divided by 17.208946, taken modulo 360 and clamped into 0–360. It scales that by `shift` (the judge_pos setting minus 2) and subtracts the product from `diff`. Then it returns -3 if `diff` is below zero. Otherwise it walks eight bands of 0.8125. Each pass stores the mirrored band number in `can`, as count for counts under 4 and 7 minus count after that. The loop breaks once `diff` drops below a step. Past all eight bands the result is -2 below 3.25 and -1 beyond. The names `take` and `can` say nothing about this, and the comments have to carry all the meaning.

I plan a pure rename, `take` to `step_angle` and `can` to `judge`, touching every use and nothing else. I will not restructure the loop or the clamping, even though the upper clamp can never fire after a modulo. Changing that would widen the scope past readability. Both are locals, so nothing outside the method should need updating, though I'll grep to be sure. A test should pin the outputs at the boundaries: diff just below 0, exactly 3.25 in the centre band, and at and past the end of the eight bands. It should do this for a few judge_pos values and confirm the results are the same before and after.